The project does not build: the line in LocalSessionHistory.Begin that puts a new "Connecting" record at the front of the history and trims it to the limit fails to compile. It needs to build again, with the newest-first ordering and trimming kept exactly as they are.

Begin builds a collection expression holding the new record followed by the spread of Records, then calls Take(_limit).ToList() on it directly. A collection expression only gets a type from its target. Used as the receiver of an extension method call, it has none, so the compiler rejects the Take call. The comment's intent still holds: the newest session goes first, and at the limit the oldest record is dropped.

I could rewrite this with Records.Prepend(...), or build a local list first. The smallest fix is to give the expression a target type by casting it to List<LocalSessionRecord>, keeping the rest of the line untouched. Connected and the other methods use Select over Records and are unaffected. A test should call Begin when the history already holds _limit records. It should check that the count stays at the limit, that the new record is first with Result "Connecting", and that the oldest record is gone.